The custom battle setup code in the CrusaderBlade module is hard to read. Variables are declared on one line and assigned on the next. The two culture locals only copy fields from the battle table data. The mission behaviour array casts every element to MissionBehavior, and it also casts the delegate, the null arguments and the combatants. Enumerable helpers are called in static form. I'd like this cleaned up into idiomatic, compact C# so the battle setup is easier to follow and maintain. Runtime behaviour must not change at all: same map, cultures, combatants and mission behaviours, in the same order.

Right now the method builds a BattleTable and declares `mapId` on a line of its own. It then assigns it from `GetMapId`, which is fed the map list read by reflection from a backing field on `MapSelectionGroup`. Further down, `AttackCulture` and `DefendCulture` are declared, then assigned from `battleTable.battleTableData`, and are used only once each to build the attacker and defender `CustomBattleCombatant`. At the end, the mission is opened with a lambda wrapped in an explicit `(InitializeMissionBehaviorsDelegate)` cast. Its result is cast to `IEnumerable<MissionBehavior>`, and every array element carries a `(MissionBehavior)` prefix.

Nothing here is broken. The cost is noise. The redundant casts and split declarations make a long list of behaviours hard to scan, and they hide the arguments that actually matter, such as which party goes to which side. I want to strip that noise without touching semantics.

For the declarations, I fold `mapId` into its initializer. I drop the two culture locals and pass `battleTable.battleTableData.AttackCulture` and `.DefendCulture` straight into the combatant constructors. These are plain field reads done at the same point as before, so there is no ordering concern. I keep the reflection lookup itself and its warning comment as they are. Replacing it with something sturdier is a separate change and would alter behaviour. I'd also keep the other `battleTable` setup between the map lookup and the combatants as it stands.

For the mission delegate, the target parameter type already fixes the lambda's delegate type. An array literal `new MissionBehavior[]{...}` converts implicitly to `IEnumerable<MissionBehavior>`, and each derived behaviour converts implicitly to the element type, so all those casts can go. The casts that need thought are the ones on the ternaries inside `MissionCombatantsLogic`. There, both branches are `enemyParty` and `playerParty`. Those are probably the same declared type, most likely `CustomBattleCombatant`, so the conditional has a natural type that converts to `IBattleCombatant`. I still need to confirm that both locals share a type. If they don't, the uncast ternary won't compile. The bare `null` arguments to `MissionCombatantsLogic` and `CreateBodyguardMissionBehavior` need a check too. Each must bind to only one overload, or the removed `(IEnumerable<IBattleCombatant>)` and `(TextObject)` casts were doing real work. The compiler will flag any ambiguity, so a clean build answers that.

`Enumerable.ToList<string>(Enumerable.Repeat<string>(...))` becomes `Enumerable.Repeat(playerCharacter.StringId, 1).ToList()`. Type inference gives `string` from `StringId`. The extension call needs `System.Linq` in scope, and it probably already is, since `Enumerable` is used unqualified. The trailing `true, true` arguments and the order of behaviours stay the same. The order matters, because mission logic may rely on registration order.

No other file needs to change, since nothing public is renamed. There is little to unit test, because this drives game mission startup. The check is that the project builds without new warnings or ambiguity errors. Then I start a custom battle as attacker and again as defender, once with the sergeant option and once without. I confirm the same map loads, both sides get the right culture and name, the player is placed correctly with bodyguards, and deployment works as before.